In the checkN2221 check, the two "should be empty" warnings for row 15 look at the wrong cells. A value in row 15 column 16 or column 19 never gets flagged, while values in columns 18 and 21 raise messages that name columns 16 and 19. The warnings should test the cells they name.

Right now the two row 15 "不应有数" checks read arrRptData[15, 18] and arrRptData[15, 21], but their messages say 行15列16 and 行15列19. Column 21 is also used just above as R8 in the 行15列20 >= 行15列21 comparison, so a legitimate value there raises a bogus "should be empty" line. Meanwhile a value in column 16 or 19 passes silently. The message text is fixed and matches the intent, so the fix is to point the indices at columns 16 and 19 and leave the message strings alone. The condition stays greater-than-zero, so zero or negative values still pass without a line.

The row 8 empty-cell checks that follow are not part of this problem, and I leave them as they are. A test should build a decimal[27, 28], put a positive value at [15, 16], and assert that the result of checkN2221 contains " 行15列16 不应有数（请核实）". A similar case for column 19 would be worth adding.